On the item evolve info, the maximum DPS shown for weapons and the maximum defense shown for clothing can come out wrong when the category comes from the passed-in sub category rather than the item itself. The shown maximum should match the category that picked the label.

In this branch, `IsWeapon() || IsWeapon(sub_category)` or `IsCloth() || IsCloth(sub_category)` picks the title, "inven_evolve_dps_max" or "inven_evolve_def_max". The value, though, comes from `GetDisplayValue(info, false, true)`, which never receives `sub_category`. So when the branch is entered because of `sub_category`, the title names one category while the number is probably computed from the item's own category or some default. The label and the value can disagree.

The smallest fix is to pass `sub_category` through to `GetDisplayValue` in both the weapon and cloth branches, keeping `Mathf.Ceil` and the other arguments the same. I still need to check that `GetDisplayValue` has an overload or optional parameter that takes the sub category, and what it does when that value is unset. When the item's own category already matches, the result should not change. A test should pin the DPS max and DEF max for an item whose own category differs from `sub_category`, and confirm the same value as before for a plain weapon and a plain cloth.